The video capture source mishandles the frames a camera delivers. A frame is copied only when the delivered buffer is no bigger than a frame, so a driver that sends slightly larger buffers never updates the picture. A shorter buffer gets copied at full frame size and read past its end. Opening a source twice leaks the old graph and its formats. A failed open still reports success. Two cameras with the same name cannot be told apart. Frames should update reliably, failures should surface, and the chosen camera should be the one opened.

In the sample grabber callback, BufferCB copies `stride * videoHeight` bytes into `frameBuffer` only when `BufferLen <= stride * videoHeight`. That test is backwards. A buffer holding at least a full frame is the one that is safe to copy from. A shorter one must be skipped so the previous frame stays. I'll flip it to `>=` and not add any partial-copy logic: a short buffer is not a usable frame. The test should call BufferCB directly through ISampleGrabberCB. First deliver a buffer longer than 320×240×3 and check that the last frame byte carries its value. Then deliver a shorter buffer and check that the frame still holds the earlier value.

Around that I'll clean up the lifecycle. Open builds a fresh FilterGraph each time but never closes the previous one or frees the AM_MEDIA_TYPEs already in `formats`. So I'll call CloseGraph and clear the formats first. Media types that enumeration decides not to keep are currently dropped without DsUtils.FreeAMMediaType, so both rejected branches should free them. The empty `catch (Exception)` hides a failed build. It should return false, and the caller that ignores Open's result must check it and return false too. When releasing a filter, I'll remove it from the graph before ReleaseComObject. Dispose should also close `frameMutex` and `disposeEvent`.

For device selection, the lookup compares only `Name`, so duplicates resolve to the first match. I'll also accept a `DevicePath` match. The caller that currently passes the friendly name will pass the moniker it already compares against. That is probably the device path, but it needs a look. Matching the name still works for existing callers that pass names.